When the library runs on Linux under Mono/.NET Framework, the Firebird clone jobs look up a local server from the clone file's path, and backup and restore try to check or install Firebird components the Windows way. Both fail there. On Linux, these jobs should work against the configured server, as they already do under .NET Core.

Right now the two clone routines in this class choose the server in one of two ways. Under .NET Core, Functions.IsNetCore() is true, and fbServerClona is simply FbServer, the same server that holds the target database. Otherwise they find a local server from the clone path. That lookup assumes a Windows-style local install. So under Mono on Linux, which is not .NET Core, the code takes the wrong branch. The two component-check guards in the backup and restore code make the same assumption, because they only exclude remote servers and .NET Core.

The fix is to treat Linux like .NET Core. I will extend each condition with Functions.IsLinux() rather than build a Linux-specific server lookup, since reusing FbServer already works for .NET Core. Both clone branches in this file need the change, and the comments must say Linux as well. A test should run a clone against a local Firebird server addressed as 127.0.0.1 on Linux and check that the clone's rows arrive. Files the server reads must be readable by the firebird user.